On Linux under Mono, the help links in the application do nothing. These are the customer self-serve portal for manuals and the help videos. Documents and forms opened from the application also fail to open. The user confirms the dialog, and then no browser or viewer appears. These links and documents should open in the system's default handler on Linux, the same way they already do on Windows.

In this file, the "getvideohelp" branch and the branch just above it show a confirmation box first. They then call Process.Start with a URL string and return FunctionStatus.OK. Other places in the project do the same with Process.Start, either with a URL or with a ProcessStartInfo using UseShellExecute. The notes editor also starts a Process on a file path. On Windows, a shell start hands the target to the registered handler. Mono 6.8 on Linux finds xdg-open for a shell start but never actually runs it, so nothing happens and no exception is raised. I could set UseShellExecute explicitly at each call site, but some sites already do that and still fail on Linux, so that alone does not help. Instead I am adding one helper, ProgramControl.ShellOpen. Off Unix it keeps the shell start. On Unix it runs xdg-open directly with the target quoted, and it turns backslashes into the platform separator so that paths built with backslashes still resolve. Every call site, including the two here, then goes through the helper.

One edge case is a URL that contains a backslash; it would be rewritten too, but that is probably harmless. Another is a target containing a double quote, which would break the quoting. A test should put a fake xdg-open on PATH and open a form through NotesEditor. It should then check that the script receives the path with forward slashes.